A workbook's language is cached by its folder path when it is saved, so two saved books in the same folder share one cached locale and the second reports the first one's language. Changing a book's language is also not reflected until the cache is somehow reset, because the cache keeps the old value. Each saved workbook should report its own language, and a language change should show up at once. The file also needs to build against the current property and Office language enum names.

Right now Locale keys localeCache on book.Path for saved books and on book.Name for unsaved ones. Path is the folder, not the file, so every saved workbook in one directory maps to the same entry, and whichever is asked first decides the locale for all of them. The doc comment even admits that a later language change is not seen. The method that writes "Landera.LID" deletes and re-sets the custom property but never touches the cache, so Locale keeps returning the old value.

I'll key saved books on book.FullName instead, which includes the file name. Unsaved books keep Name, because their FullName is just the name anyway. Rather than drop caching or clear the whole dictionary on every write, the setter will store langTo under the same key expression. That expression now appears in two places and must stay identical, or the setter will write an entry that Locale never reads. Two unsaved books with the same name still share one entry; the existing comment already says so. A saved book that is renamed or moved gets a new key, so it is simply looked up again.

While here, the file doesn't compile. The builtin-property member is referenced as EnumPropBuiltIn.xlPropertyLanguage, but it probably needs to be Language. The Office enum member is msoLanguageIDEnglishUS, not msoLanguageIDEnglish_US. The draterex.mso.ui.resx using looks unused. Tests should check two things. Two saved books in one folder with different LIDs should report their own locales. After the language is set, Locale should return the new value with no cache reset.